Verifying an activation key currently relies on Windows-only CNG APIs, so on macOS or Linux, including the Unix-side tests, every key check fails. Verification should behave the same on every platform, accepting the same keys and rejecting the same keys, so the cross-platform build and its tests can run.

Right now `Verify` imports the embedded public key through `CngKey.Import` with an EccPublicBlob built by `Blob(0x3153_4345, …)` and checks the signature with `ECDsaCng`. `CngKey` and `ECDsaCng` exist only on Windows, so on any other OS this call throws instead of returning a result. The new Unix platform and its tests call `LicCore.Verify` through `LorlefenLic.Activate`, so they need this to work there.

The decoded `Pub` bytes are the X and Y coordinates of the public key, 32 bytes each. I can pass them straight into `ECParameters` on `ECCurve.NamedCurves.nistP256` and call `ECDsa.Create`, which works on every OS. I no longer need the CNG blob header. The hash is now passed as `HashAlgorithmName.SHA256` to `VerifyData`, and the `Message(payload, machine10)` input stays the same. Parsing the payload into `Key` does not change. `Blob` may now be unused here; I still need to check its other callers. A test should confirm that a made-up key is refused on a non-Windows run, and that a real key still verifies on both platforms.